When the social panel is drawn before the current user's social data has loaded, the highscore screen throws an exception instead of rendering. The panel should render without errors and still offer the VK invite-friends button. It should fill in the player's id, name and photo once the data arrives.

Right now Highscore indexes SocialData with SM.UserId before checking ContainsKey. On a frame where the user's entry is missing, that lookup throws. So the ContainsKey guard never gets a chance to help. The assignments to Global.vk_id, vk_name and vk_photo also sit outside the guarded block and read gamestate unconditionally. The fix is to use TryGetValue instead of the index-then-check pattern, so there is a single lookup that can't throw. The three Global assignments move inside the success branch. I don't want to just add a null check, because gamestate is a value from the dictionary and the failure is the indexer itself.

When data is missing, the Globals keep whatever they held before. The invite button still draws, since it comes after the block. For the test, I temporarily clear SocialData, wait, and click the invite position at 10, 530. I assert no "Exception" is logged and one "vk invite friends" fires. Then I restore the "1" entry and check that the normal flow still populates the Globals and the label. The later invite click raises the invite count to two.